The test suite covers firing the ship's missiles, but nothing exercises the nuclear device from start to finish the way a crew would. The flow goes like this: buy a Tactical Nuke at a trading station, install it from the cargo, load it on the nuke screen, get a target, arm it at the lever station, launch it, and detonate it. Because of that, a regression anywhere along that chain goes unnoticed. I want an in-game test that plays this whole sequence through real input against a spawned drone. It should confirm that each launch stage is reached, that the nuke heads for the drone, and that the device is consumed afterwards.

The existing missile test in this class fires a missile and checks that the ammo drops and that no PLMissle remains. The nuke path is much longer and crosses several systems: the comms hail, the item shop in the tab menu, the ship component page, the nuke screen, the main turret, the NukeActivator levers, and finally PLNuke in flight. ShipTests-style helpers already exist across the test project. ScreenTests has Hail, Click, Pull and PowerUp, EconomyTests has ChooseOnComms, CombatTests has ComeToTurret, PressActivate and FireMainTurret, and InPersonTests has TurnTowards. Most of the building blocks are therefore in place. ScreenTests.PressTab is currently private static, though, and I need it from this class to close the shop and later the ship page, so it has to become internal.

For the purchase I need a galaxy where the colonial hub sells a Tactical Nuke, so I seed the random generator before starting a new crew. Seed 1 is the choice here, and I'll wait until a PLShopItemDisplay_Ware holding a PLNuclearDevice appears before pressing its buy button. I'll filter out sell-view entries so I don't click the wrong side. The bought device should then sit in cargo as exactly one PLNuclearDevice. I install it by selecting its allSCDs entry on tab 1 and clicking SHIP_EquipButton, the same thing a player does.

For the staging I rely on ship.NuclearLaunchStage. Clicking the device entry on PLWeaponsNukeScreen should give stage 1. Finding that entry is fiddly: I look for a "small_button" sprite whose parent is named RootPanel_NuclearDevice, and I wait for it to exist, because the screen probably builds it a few frames late. Launching needs a target. Rather than setting TargetShip_ForAI by hand, I have the gunner hit the drone with the main turret so the captain's automatic targeting picks it. That keeps the test honest about how a crew actually acquires a target. The drone is spawned at a point offset from the exterior so it stays in range.

The levers need the crewman physically near the arming station, so I'll add a small Walk helper. It takes interior (x, z) waypoints, turns towards each one with TurnTowards for a bounded number of frames, zeroes the mouse delta, and holds W until the horizontal distance drops below a tolerance. I use ProjectOnPlane so that height differences between the pawn and the floor don't stall it. The waypoint coordinates are chosen for this ship's layout and will need a check if the interior changes. Between reaching the levers and launching I re-check the target, since the walk back might have let it lapse.

The test should pin down a specific sequence. BeginLaunchSequence spawns a PLNuke, the stage is 3, and nuke.TargetShipID matches the drone's ShipID. Over 30 frames the nuke closes its distance to the drone by more than 10 units, which proves it homes rather than merely existing. After waiting roughly three more seconds, clicking DetonateDevice should make PLNuke explode, and the device should leave ship.MyStats.AllComponents. That last check is the observable sign that the device was spent.

One edge case is the shop listing, which may take frames to populate after "Browse Goods". That's why I use Until rather than an immediate lookup. Another is that the tab menu has to be closed before moving, or the input will go to the menu. PowerUp comes before spawning the drone so that the screens and weapons are live.